The theoreticals code no longer builds against the current shared library. The option-series enumeration it uses has renamed its members. Call and put are now spelled in upper case, and the undefined value is now a "none" value. Several related APIs have been renamed as well: the open-interest database helpers, the insert-statement fields and the spline methods. Every place that refers to the old names fails to compile. The code needs to build and behave exactly as before against the new names. Surface merging, deserialisation and loading from the theoreticals database must still tell calls from puts correctly.

In this file, the option-series value drives several things. The merge builds a call surface and a put surface. The deserialisation loop reads surfaces and sorts each one into the call slot or the put slot by its Type. Get_Database_TheoreticalsTable_Type maps the stored integer code to a series. LoadFromDatabase makes a call/put surface pair for each trading class and a call/put curve pair for each expiry, and sends each row to one curve or the other. All of these use OptionSeries.Call, OptionSeries.Put and OptionSeries.Undefined. The enumeration now exposes CALL, PUT and NONE instead, so these references no longer resolve.

The cause is purely a naming change in the dependency, so the fix is a rename. I could add local aliases or a small mapping layer that keeps the old spellings. That would leave two vocabularies for the same three values across the project, and the sibling files are being moved to the new names anyway. The surface and curve constructors now default to CALL, and the loading code builds its pairs with CALL and PUT. Using the library's names directly everywhere keeps things consistent.

The one place where the meaning has to carry over exactly is Get_Database_TheoreticalsTable_Type. It returns NONE in these cases: the reader is unusable, the ordinal is negative, the ordinal is at or past FieldCount, or the field is DB null. It returns CALL for 67, PUT for 80, and NONE for any other integer. The loader skips a row when the type equals NONE, just as it skipped Undefined before. I need to check that NONE really plays the role Undefined did and is not some other member with a different meaning. Otherwise unrecognised rows would stop being filtered out. I also rely on the ternary in the row loop treating anything that is not CALL as a put. That holds only because NONE rows are dropped before they reach it.

In the deserialisation path, a surface whose Type is neither CALL nor PUT is ignored, as before. A pair is formed only when both c and p are found. The rename keeps this as it is.

Other files need the same treatment. They include the surface and curve constructors and the code that builds curve pairs from option chains. The open-interest helpers are renamed too: EnsureDatabaseStructure becomes CreateDbStructure and CreateOpenInterestTable becomes CreateDailyOptionsTable. The insert-statement fields become Bid, Ask, Last and AcquisitionDateTime, and the spline calls become Size, Get, Add and Remove. I still need to look through the rest of the project for remaining uses of the old member names, including anything that compares series values as strings or persists them by name. A rename of the enum members would change the text form of those values, even if the underlying integers are unchanged. That is worth confirming.

A test should pin down the database mapping. It should cover 67 giving CALL, 80 giving PUT, and a different integer, a null field and an out-of-range ordinal each giving NONE. It should check that NONE rows are skipped during loading and that call and put rows land in the matching curves. It should also check that the merged surfaces come out typed CALL and PUT, and that deserialisation assigns surfaces to the right slot by type.